In the labyrinth UI timer update, the local variable holding the game timer's current time has a name that suggests a countdown, which misleads readers about what the value means. Its name should reflect what it holds, and displayed behaviour should stay exactly the same.

UpdateTimerValue reads _gameTimer.CurrentTime into a local named time_remaining. It caps that value at _gameLength - 1.0f, adds one second, and formats it with UnitConversion.SecondsToMinutes for LiveCurrentTimeLabel. The progress bar is driven separately by PercentComplete. The name "remaining" implies the value counts down toward zero, but I am taking it to be the elapsed time the timer tracks, so calling it remaining misleads anyone reading the cap logic. I still need to check the Timer class to confirm how CurrentTime behaves.

I only rename the local, in its declaration, the cap check, the assignment and the label call. Arithmetic, thresholds and the flashing logic stay as they are. Nothing else in the project refers to a method-local variable, so nothing else has to change. However, the comment above the cap describes the display reading 3:00 at the start and 0:01 at the end, which fits a countdown. That comment, and what the label actually shows, should be checked against CurrentTime as its own question. A test should pin the label text at the start, just before _gameLength and past it, so the rename provably changes no output.